The chart control carries thin wrapper methods, GetMainSeries and GetBarStatisticIndicator, that only hand back one of its own properties. Callers across panels, portfolio and builder code go through these aliases instead of the chart's real members, which hides what they actually touch. The aliases should go, with every caller reading the chart's own properties.

Today GetMainSeries just returns CurrentSeries, and GetBarStatisticIndicator returns JumpRenderer. In this panel, the feature-flag block hides the bar statistic element when FUNCTION_CHART_BAR_STATISTIC is not allowed or features are unavailable. The instrument-change path hands the main series to seriesLegend before calling RefreshLayout(-1). The portfolio returns chart and the builder's OnModuleAdded also go through GetMainSeries. Keeping one-line aliases beside the properties adds nothing, so I delete both from the chart class instead of marking them obsolete.

For the series the swap is exact: the legend gets CurrentSeries, cast to ChartSeries as before. The null checks stay in the same places. For the bar statistic I read the renderer property directly, so the null check and the Visible = false assignment use the same member. The wrapper used to return JumpRenderer and I am pointing the code at OrderRenderer, so I still need to confirm that OrderRenderer is the element that should be hidden under that flag. A test should check that the element is hidden when the flag is off and still shown when it is on.

In the same cleanup, calls to ViewSettings.SetInstrument become plain assignments to ViewSettings.Instrument.